Several identifiers in the main form and the download browser forms are misspelled or oddly named: "tatleKana", "sauthor…Str", "sauthorSexsStr", "seleteAuthor", "sepalator", "resize_Image", and the protected field "_checkNavigatingExtention" that derived browser forms assign. The Gutenberg form also stores the row index returned by addContentFile in a variable called "volNum". These names make the code harder to read and search. They should be spelled correctly and follow the usual naming, and the names should fit what each value holds. Behaviour, the UI and the error report text must not change.

This is a naming cleanup and nothing else. The main form has a parameter `tatleKana` in `setTitleAndKana`. In the two author-editing paths it has the locals `sauthorKanasStr`, `sauthorRolesStr`, `sauthorSexsStr` and `sauthorIDsStr`, which carry a stray leading "s". The author-removal code keeps `seleteAuthor`. Two separate blocks in the error-report helper have `sepalator`, and the PDF thumbnail code has `resize_Image`. I rename them to `titleKana`, `authorKanasStr`, `authorRolesStr`, `authorSexesStr`, `authorIDsStr`, `deletedAuthor`, `separator` and `resizedImage`. None of this changes what the code computes.

The one rename that reaches past a single method is `_checkNavigatingExtention`. It is a protected field on the base browser form. The base form sets it to ".zip" and tests it with `EndsWith` during navigation, and the Gutenberg form overwrites it with ".txt.utf8" in its constructor. Every place that assigns or reads it has to be renamed together. Otherwise the build breaks, or worse, a derived form ends up assigning a different member. I need to search the whole project for the old spelling, because other browser forms probably set it too. In the Gutenberg form I also rename `volNum` to `index`. `addContentFile` hands back the row index that `setTitleAndKana` uses as `rowIndex`, so "index" says what the value is, and the -1 failure check stays as it is.

I rename the identifiers in place and do not restructure anything. The two author paths repeat the same autoUpdateAuthor-and-write-cells block almost word for word. Pulling that block into a helper would be tempting, but it would turn a pure rename into a behavioural change that needs its own review. The same goes for the comma-removal logic around `deletedAuthor`. I leave its semantics alone, including the fact that Replace removes every occurrence, which the existing comment already describes.

The part that needs the most care is the out-parameter order in the `autoUpdateAuthor` call. The declarations list roles before sexes, but the call passes kana, then sexes, then roles, then IDs. When I rename, each name has to stay in its current slot so that the cells `author_kana`, `author_sex`, `author_role` and `author_id` still receive the same values. The two `separator` arrays sit in different scopes, so the same new name does not collide. The string literal "\r\nsauthorIDsStr : " inside `sendErrorReport` is report text, not an identifier. I leave it as it is so reports keep the same format, and renaming it would be a separate decision. Renaming the `setTitleAndKana` parameter only matters to callers that use named arguments. The Gutenberg caller passes its arguments by position, and I still need to check the other callers.

Nothing else has to change beyond the files that touch these names. Each of the other renames is local to one method, and `tatleKana` is local to `setTitleAndKana` apart from any named-argument callers. A full rebuild is the main proof that no old spelling remains in any form that references the base browser field.

Testing should confirm that behaviour is untouched. Downloading from the Aozora form should still trigger the special handling for URLs ending in ".zip", and the Gutenberg form should still trigger it for ".txt.utf8". Adding and removing an author should leave the same kana, sex, role and ID values in the grid cells as before. A Gutenberg download should still set the title and kana on the row whose index was returned, and should still bail out on -1. Saving a PDF thumbnail on OK should still write the JPEG, while Cancel leaves the cover unchanged.